Downloading a text file to a local path that already exists adds the new content to the end of the old file instead of replacing it. A re-downloaded page ends up holding stale text followed by fresh text. A download should leave the file holding exactly what was fetched.

Both text download paths open the target with File.AppendText: DownloadTextFileToLocalFile2, and the streaming loop that copies the response in 1k chunks. Appending is harmless when the file is new. When it already exists, the old bytes stay and the download lands after them. The comment in DownloadTextFileToLocalFile2 even describes this as intended, but callers re-fetch pages to refresh them, so accumulation is simply wrong. File.CreateText truncates or creates, which is the behaviour wanted. I'll swap both call sites and reword the comment.

The early return when the downloaded text is null or empty stays as it is, so a failed fetch in that method still leaves any existing file untouched. The streaming path truncates as soon as it opens the writer, which I'm accepting here. A test should seed a file with old content, serve new content, and assert that each method leaves exactly the new text.